The generated XPDL binding classes disagree about the names of enum members in the serialization metadata. Category's static tables pass XmlElementType.XmlElement, Conversions.ConversionType.String, and the WhitespaceUtils.WhitespaceRule members CollapseWhitespace and PreserveWhitespace. Other classes use different spellings for the same meanings, such as Normal, None, Embedded, Both, cfString, and wrPreserve/wrCollapse. Category's metadata should use the same member names as the rest of the library so the project builds against the one shared set of enum definitions. Id and Name must keep their current whitespace handling.

Category's static constructor builds ms_parentElementInfo and ms_attributeInfo. These tables drive reflective reading and writing. The parent entry describes a plain Sequence element named "Category" in the XPDL 2.0alpha namespace, and its element type is given as XmlElementType.XmlElement. Id is a string attribute that is always handled, with collapsing whitespace. Name is a string attribute tied to IsValidName, with whitespace preserved. Any attributes come from ##other. The trouble is spelling. Sibling classes such as SubFlow, PartnerRole and the deprecated TypeDeclaration each use their own variant names for the same enum members. They probably can't all compile against one definition. Those siblings are being brought to the same names at the same time.

The fix is to rename the members Category passes and change nothing about what they mean. XmlElementType.XmlElement becomes Element, ConversionType.String becomes type_string, CollapseWhitespace becomes Collapse, and PreserveWhitespace becomes Preserve. Two alternatives are possible. One is adding alias members to the enums. The other is pinning each class to its own variant. Both keep the inconsistency alive. I am keeping the mapping strict: Id stays Collapse and Name stays Preserve. Swapping them would quietly change which values are accepted and emitted. Category's parent is a real element, so it gets Element and not PseudoElement, which SubFlow's choice group uses. Everything else stays as is: the constructor arguments, the property-name strings, the namespaces, and the Any entry.

A round-trip test should check that Category still writes Id with collapsed whitespace and Name with preserved whitespace. It should also check that Name is emitted only when IsValidName is set, and that parsing a Category element sets that flag. A build of the whole project will show whether any other file still refers to the old member names.